The work order status dialog is meant to reject a description that another status already uses, and it already wires up a not-unique message for that. The check behind it is missing, though. As a result, two statuses can end up with the same name, or names that differ only in case or surrounding spaces. These would be indistinguishable in lists. The dialog should flag such duplicates, just as the priority and other HelpDesk dialogs do.

The dialog registers a custom validator on descriptionTextBox with WorkOrderStatusDescNotUniqueErrorMessageId and a descriptionValidator_Validating handler. The handler itself is not defined in this dialog, so nothing actually checks that the description is unique. I'll write it the same way as the priority dialog's handler. It trims the entered text and returns early when it is empty, leaving that case to the required check. It then walks AdministrationAddIn.Instance.DataCache.WorkOrderStatusInfos. If an entry has a different Id and a trimmed Name that matches the entered description case-insensitively, it sets ValidationStatus to DuplicateError. I exclude the status being edited by Id rather than by reference, because the cache holds info objects, not the edited instance. Stored names may be null, so the comparison must handle that.

One difference from priorities is that a system-owned status shows a localized name and can't be edited. Checking it could flag a clash the user has no way to fix, so the handler returns immediately when _workOrderStatus.IsSystemOwned. The file needs a using for the Administration namespace to reach AdministrationAddIn.

Tests should cover these cases:
- A name that differs only by case or padding from another status is rejected.
- Re-saving a status under its own unchanged name passes.
- An empty description does not trigger the duplicate error.
- A system-owned status is never flagged.